The in-game shop sells credits and exploration fuel but offers no way to buy more bounty contracts, the resource spent on bounty (PvP) attacks on the sortie map. A player who runs out has nowhere to top up. We want a small and a large bounty contract pack that can be bought with unobtainium, on their own shop page. The page should open from the sortie map. After a purchase, the player's bounty contract count must update right away, and so must the fuel displays on the sortie map, not just the main menu's energy bar.

Right now the shop popup knows four package IDs: two credit packs and two explore fuel packs. Each is listed in the package table with its amount, bonus percent, unobtainium cost, and name and description keys. The Show method turns on either the credits page or the explore fuel page. After a purchase, the response handler copies Unobtanium, Credits and Energy from the server reply into GameState.me. It refreshes the ResourcesPanel and the main menu's energy bar if they exist. Nothing covers bounty contracts, and GameState.me.energyPvp is never updated here. So even if the server sold such a pack, the client would keep showing the old count.

I'll add BOUNTY_FUEL_SMALL and BOUNTY_FUEL_LARGE to the enum and the table. The small pack gives 5 for 20 unobtainium with no bonus. The large pack gives 20 for 60 with a 25 percent bonus, the same pricing shape as the fuel packs. Both use the BOUNTY_CONTRACTS name and BOUNTY_PACK_DESCRIPTION keys, and those need entries in the language data. The packs need their own page GameObject, bountyFuelPage, toggled in Show next to the other two so only one page is ever visible. A static ShowBuyMoreBountyFuel goes through current, like I assume the existing fuel entry point does, so the sortie map or its get-more popup can call it without holding a reference.

I'm reusing the shared purchase response path rather than writing a bounty-only handler. That keeps the credits, unobtainium and fuel fields in one place. The catch is that the handler now reads res["EnergyPvp"] on every purchase. I still need to check that the server includes that field for credit and fuel purchases too. If it's missing, SimpleJSON's AsInt probably gives 0 and would wipe the player's contracts. The sortie map has its own fuel panels, so I'll also call CombinedExploreController.current.UpdateFuelPanels() when that controller exists, behind the same null guard the other refreshes use. This matters now that the shop is registered in the explore_combined scene.

The scene setup also has to assign bountyFuelPage, or Show will throw on the SetActive call. Whatever opens the bounty page from the sortie map still needs a look to confirm it's wired to ShowBuyMoreBountyFuel. ShowBuyMoreBountyFuel also assumes current is set, so calling it in a scene without the shop would fail.

A test should cover several things. Showing the bounty page hides the credits and explore fuel pages. A successful bounty purchase sets energyPvp from the reply and leaves the other values as returned. The sortie map fuel panels refresh when the controller is present, and nothing breaks when it isn't. A test should also check that buying credits or explore fuel doesn't reset energyPvp, which depends on the server always sending the field.